Throughout the ValsaFen implementations, the bare name `Exception` in parameter types and catch clauses can resolve to a type other than System.Exception. That risks build errors or catches that silently narrow. Every such use should unambiguously mean System.Exception, so error mapping and catch-all handling keep working.

Here, `InterpretSystemException` and the public `InterpretException` overload take a plain `Exception` and always return `ErrorCodes.SystemException`. The many catch blocks in the Basecamp, GoogleDocs, Local and SharePoint2007 implementations also use the bare name. Name lookup starts in the enclosing ValsaFen namespaces before the `using` directives. So a type named `Exception` there, probably in the project or a referenced assembly, would win over System's. That would turn catch-alls into narrow catches and break these overloads. Fully qualifying each use as `System.Exception` fixes the meaning where it is used. I prefer that to a using alias or renaming the other type, because it is local and doesn't touch anything outside these files.

The overload rule documented in the summary must not change. The IOException version is picked only when the static type is IOException. An IOException passed as `System.Exception` still lands here and yields SystemException. Callers such as the SharePoint2007 catch blocks pass `System.Exception` and need to keep binding to this overload. The remaining unqualified uses in files I haven't checked still need a look. A test should pin that an IOException typed as System.Exception maps to SystemException, and that a catch-all still catches an arbitrary runtime exception.